Several message boxes in UnityGameView look up their text by casting the StringName value to int before passing it to Data.GetStringName. Other callers pass the StringName value directly. This is a redundant cast, part of a wider cleanup of needless casts across the client scripts. It adds noise and is inconsistent with the rest of the code. The lookups for the version-update, maintenance and connect-failure messages should read the same way as elsewhere, and what the user sees must not change.

In UnityGameView, the version check shows GameVerUpdateTip when num is below zero and ServerInMaintenance in its final else branch. The connect-failure path shows ServerInMaintenance when Affiche.ServerInMaintenance() is true. It shows ConnectFail once connectFailTimes passes 10. Each of these calls is written as Data.GetStringName((int)StringName.X). Elsewhere, for example in UIArena, the call is Data.GetStringName(StringName.MoneyOff, ...) with no cast. So a GetStringName overload that takes the enum probably already exists. The explicit int cast is probably redundant, left over from when only an int overload was used.

I'll drop the (int) and pass the StringName value directly, matching the other callers. I'm not touching the MsgBoxType arguments, the leading "\n", the callbacks (OnVerUpdated, OnVerPublishing, OnMsgBoxMainteranceOk, OnMsgBoxOk) or the retry logic around StartConnectServer. One thing to check: if GetStringName has both an int overload and a StringName overload, removing the cast changes which overload is picked. I need to confirm the enum overload resolves to the same entry, most likely by converting to the same index. If it only takes the enum, the old call was compiling through some other path, and that needs a look too.

Other files get the same kind of cleanup: ptr.targetObj.Data without the IEZDragDrop cast, GetComponent<T>() without "as T", userData.info.money without the UserShortInfo cast. This file only needs the string lookups. To test, I would show each of the three message types and check that the displayed text matches what appears today.